The ObjectLogsInfo view is created in the dbo schema, even though it only reports on log data held in logs.ObjectLogs. It should live in the logs schema next to the data it describes, so that log objects stay together and are easier to find, secure and manage.

ObjectLogsInfoModel now sets ModelSchema to "dbo", and its CREATE VIEW statement targets [dbo].[ObjectLogsInfo]. The SELECT body reads mostly from logs.ObjectLogs and joins dbo.Objects for the object name, title and image. I move the view into the logs schema by changing both ModelSchema and the schema in the CREATE statement to "logs". The two have to match, because the platform probably uses ModelSchema to find, drop or compare the view, and a mismatch would produce a view under one name that the model looks for under another. The SELECT body stays as it is, so the dbo.Objects references still resolve through their explicit schema.

Other code still needs a look. Queries, other views or code that reference dbo.ObjectLogsInfo probably need updating. Existing databases may still hold the old dbo view, so I need to check whether the deployment or migration logic drops it or leaves a stale copy behind. A test should assert that the model reports schema "logs" and that the generated script creates [logs].[ObjectLogsInfo].